Make the login window behave consistently when it is shown again. After a language switch, it should come back in the chosen language. When a company has just been added, that company should appear in the list. Logging out must close the open company, just like any other exit.

Today the startup loop sets L.Arabic from AppState.Language at the top of every pass, including after a logout. A Retry from the login form covers two cases: a language switch, or a new company being listed. It simply loops, relying on that top-of-loop assignment. I want the language reapplied only inside the Retry branch, with a comment naming both reasons. I also want AppState.CloseCompany called once, before the exit check, instead of being repeated in both branches. Probably the initial language is set before the loop, but I still need to confirm that.

In LoginForm the company combo is built by hand: it sets DisplayMember to "Text" and then adds Ui.Opt items one by one. I'd rather use the shared Fill helper over a projection of _companies, so the combo is filled the way other Ui combos are. I must check that Fill sets the display member, and that it clears any old items. The selection logic stays: Math.Max(0, FindIndex) against _nextPath. I'm dropping KeyPreview = true. I still need to check that no key handler in this form depends on it. A test should pin down three things: a Retry reopens the form in the new language with the new company listed, a logout leaves the language unchanged, and every exit path closes the company.